At level 10, the catch-me rabbits leave on their own after about 1.6 seconds or when they are shot. A spawner only puts out a new rabbit when it is explicitly asked to. So once a rabbit is gone, the spawner can sit empty and the level stalls. At level 10, each spawner should put out its next rabbit as soon as its previous one is gone, however that happened.

Right now `RabbitSpawner.Spawn` instantiates a rabbit only when the `spawnRabbit` flag passed by ref is true, and then it clears the flag. It keeps no reference to what it spawned. At level 10 the rabbits destroy themselves after a timeout or when hit, and probably nothing raises the flag in that case. The spawner therefore has no way to notice that its slot is empty. I could have each rabbit set the flag on its way out. That ties the rabbit to a particular spawner, though. It's simpler for the spawner to remember the GameObject it last instantiated and spawn again at level 10 once that reference compares false.

Spawn checks `MexicanShootScript.level == 10 && !lastRabbit` in addition to `spawnRabbit`. Before the first spawn `lastRabbit` is null, so at level 10 the spawner puts out a rabbit straight away. Other levels still depend only on the flag.

The test runs at level 10 with a left spawner and no request. It checks that one CatchMe appears after the first step and vanishes by itself after 81 more steps, leaving exactly one CatchMe. It then shoots that one, checks that it is gone and scores a point, and checks that after one further step exactly one new CatchMe exists.